On the publisher page, the "提供者标识" and "服务标识" fields are supposed to be checked in the browser: 2–64 characters, starting with a lowercase letter or digit, then lowercase letters, digits, hyphens or underscores. In current browsers this check silently does not run, so identifiers with uppercase letters, spaces or other characters pass the form, and publishers only find out later, if at all. Both fields should enforce the rule the hint text describes, in every current browser, without changing which identifiers count as valid.

Both identifier inputs in the `PublisherView` markup, `provider_id` and `service_id`, carry the pattern `[a-z0-9][a-z0-9_-]{1,63}`, along with `minlength="2"` and `maxlength="64"`. Current browsers compile an HTML `pattern` attribute as a regular expression with the `v` (unicodeSets) flag. In that mode an unescaped `-` inside a character class is a syntax error, even at the end of the class where older regex syntax treats it as a literal. When the pattern fails to compile, the browser logs a console error and skips the pattern check entirely. Only `required` and the length limits still apply, which is why malformed identifiers get through.

The fix is to escape the hyphen as `\-` in both classes. `\-` is valid inside a class under the `v` flag and also under the older `u` flag, so the same attribute behaves the same way in browsers that have moved to `v` and in those that have not. The set of accepted strings does not change. I could move the hyphen to the start of the class instead, but under `v` a bare `-` is still reserved, so that would not help. Escaping is the simplest change that parses in both modes. I keep the two fields identical because the hint text describes the same rule for both.

Because this markup lives inside C# source, the backslash has to reach the HTML as a single literal backslash. That works if the surrounding string is verbatim or raw. In an ordinary C# string, `\-` is not a valid escape and the code would not compile. I need to check the literal's form before relying on it. Any other `pattern` attributes in this view that use the same unescaped-hyphen form probably need the same treatment, so I'll scan for them. Server-side validation of these identifiers is a separate concern and still needs its own look. Client-side patterns only help the user and enforce nothing.

A test should check that the rendered page contains the escaped pattern for both inputs, and that the pattern compiles with the `v` flag. Anchored the way browsers anchor it, it should accept `my-studio`, `a_b` and a 64-character identifier. It should reject `My-Studio`, `-abc`, `my studio`, a single character, and anything longer than 64 characters.